A toggle button exported to the HTML page shows the wrong color when a user switches it on. Its label is painted with its normal background color, so it looks unchanged. The "on" state should use the button's pressed color so users can see the toggle is active.

The generated JavaScript handles the toggle in two branches. In the else branch it checks the hidden input whose id is Name.Text, sets the background of the "lbl" + Name.Text label, and writes "1" through DirectWriteTag for SEXE. That color comes from Background.GetSelectedColorHexaWithoutOpacity(), which is the idle color. So turning the toggle on leaves the label looking the same as before. The fix is to use PressedBrush for that assignment, which is the brush meant for the pressed look. The branch that turns the toggle off probably restores the normal background, but I still need to check that it does not also use the wrong brush.

GetSelectedColorHexaWithoutOpacity drops the alpha channel. A pressed brush that depends on opacity will therefore export as fully opaque, the same way Background does today. I also need to confirm that PressedBrush is always set on this object. A test should export a toggle with different background and pressed colors. It should then check that the "on" branch writes the pressed hex to the label and still sends "1" to the tag.